The page viewer form (FrmMaximumPic) is hard to read and maintain because its private names do not say what they do. Two helpers have misspelled names. The menu click handlers carry numbers that never match the menu item they serve: the "1 page" item, ToolStripMenuItem10, is wired to a handler numbered 6, and the "9 pages" item to one numbered 1. The form-closed handler is named as if it stores a zoom picture. The doc comments even have to warn readers about this mismatch. I want every name in the form to describe what it does, and the comments to match, with no change to how the form behaves.

Right now the form works, but the names are misleading. IniStrech and ShowCaptitl are misspellings of what they do: set up the stretch/zoom mode and update the caption. The six menu handlers are named ToolStripMenuItem1_Click through ToolStripMenuItem6_Click. Their numbers are unrelated to the items they are bound to. ToolStripMenuItem10 ("1 page") goes to ToolStripMenuItem6_Click, and ToolStripMenuItem6 ("8 pages") goes to ToolStripMenuItem2_Click. So a reader who sees ToolStripMenuItem6 can easily confuse the item with the handler of the same number. The summary comments already apologise for this ("handler names do not match item numbers"). The FormClosed handler, Store_Zoom_Picture, only calls UnloadForm, so its name describes something it never does. SetNumberPage also takes a parameter spelled Perpag, which sits awkwardly next to the PerPage property it assigns.

I could rename the menu items themselves instead, so that item and handler numbers line up. That would touch the designer fields, their Name strings and every Checked assignment in SetNumberPage, and it would still leave the names as numbers. Naming the handlers after the layout they select is more useful: OnePage_Click, TwoPages_Click, FourPages_Click, SixPages_Click, EightPages_Click, NinePages_Click. The item fields and their Name strings stay as they are, so nothing keyed on those names is disturbed. For the close handler I'll use the conventional FrmMaximumPic_FormClosed, matching the form's Name. The parameter becomes perPage. I'll also fix "scanned pages" to "sheet pages" in the file header, to describe what the viewer shows.

Every use of a renamed method has to follow it. The constructor's Ini calls IniStretch and ShowCaption. ShowPage calls ShowCaption at the end of its try block. InitializeComponent wires the six Click events and FormClosed. UnloadForm detaches the same pairs. These are all private methods and event subscriptions inside this one class, so the compiler will catch any reference I miss. No other code file should need changes, since nothing outside can call private members. I should still check whether any designer file or resource refers to the old handler names as strings. Probably nothing does, because InitializeComponent lives in this file.

The detach list in UnloadForm needs the most care. Each unsubscribe must name exactly the handler that was subscribed to that item. If I pair an item with a sibling handler, the -= silently does nothing and the real handler stays attached. So each -= has to match the += in InitializeComponent. For example, ToolStripMenuItem9 pairs with TwoPages_Click and ToolStripMenuItem10 with OnePage_Click, and the example in UnloadForm's comment has to name the new pair too.

Behaviour must stay identical. OnePage_Click still calls Show1Page and then SetNumberPage(1). SetNumberPage still saves the count, clears all six check marks and checks the one that matches. A count outside 1, 2, 4, 6, 8 and 9 still leaves none checked. The comments in InitializeComponent's summary and above the handlers get rewritten to describe the new wiring, and the caveat about mismatched numbers goes away.

A test should click each of the six menu items and check two things. The layout shown should be the one the item's text names, and after SetNumberPage runs, only that item should be checked. It should also close the form and confirm UnloadForm really removes every Click handler, for example by raising each item's Click afterwards and seeing the view stay unchanged. The caption after moving pages should read the same as before the rename.